The workspace name checks in workspace creation and workspace rename hardcode the allowed length range, 1 to 250. Both entry points should take their length limits from the project's shared filename-length definitions. Then the two stay consistent with each other and with the rest of the code, and a change to the limit happens in one place.

Two places validate a workspace name with ECStringSupport.CheckStringLengthNGChars: creation (szWorkspaceName) and rename (szNewWorkspaceName). Each passes literal bounds of 1 and 250 plus the same set of forbidden characters, and returns E_INVALID_WORKSPACE_NAME when the check fails. The literals duplicate a limit that belongs with the filename rules. They could drift if only one copy gets edited. Other code is already moving its magic numbers into ECDefine, such as the file-mutex wait and sleep values.

I plan to use ECDefine.MIN_FILENAME_LENGTH and ECDefine.MAX_FILENAME_LENGTH at both call sites. I will leave the NG-character string as it is. I still need to confirm those constants are 1 and 250; otherwise the accepted names change. If they differ, that should be a deliberate choice. A test should pin down that names at the minimum and maximum lengths pass, that an empty name and a name one character over the maximum fail, and that create and rename behave the same.